When sale invoices are posted to an accounting document, the treasury document built from the pay/receive articles is validated, but a failed validation does not stop the process, so an invalid treasury document can still be saved and linked. Separately, the step that marks invoices as posted (setting their accounting document code and Gatee) filters by date differently from the queries that collect those invoices, so the set marked as posted can differ from the set actually included. Invalid treasury data should halt posting, and exactly the included invoices should be marked.

In this method of SaleServices the treasury details come from trsServices.MappingTrsArtikles, and then CheckValidDataTrsDocumentAsync runs against TrsSanad. Its result is thrown away. The next check reads returnValue.Result, but returnValue still holds whatever it held before. A validation failure therefore never reaches the early return, and the code goes on to create and link documents. The fix is to assign the validation result to returnValue so that the existing Result.Not() check acts on it. The early return then hands the validator's own returnValue back to the caller, which is what the caller should see.

The second problem is in the combined SQL that updates Trs_SanadS and then stamps factor rows with CodeHsSanad=@AccDocumentCode and Gatee=1. Its date condition casts datem to date before comparing it with @FromDate and @ToDate. The comment says the customer filter here is meant to match the IsNull filters in the selects, and it says nothing about the date filter. The selects that gather the invoices probably compare datem directly. If they do, the update can tag invoices that were never summed into the document, or miss invoices that were. I'll compare datem directly so the update uses the same predicate as the selection. I prefer that to adding casts to the selects because it keeps one form in both places, and a bare column comparison can also use an index on datem.

The thing I have to confirm is how @FromDate and @ToDate are built. If datem carries a time part and @ToDate is a bare date at midnight, a direct between leaves out invoices from later on the last day. That is only correct if the selects do exactly the same, so I need to check them and the parameter values together. A test should cover two cases. First, a failing treasury validation returns its result and writes no accounting document. Second, an invoice late on the final day of the range is either both summed and marked, or neither, never just one of the two.